The view box helpers in the GL namespace are cluttered with pointless copies. They build an XYZ from a, b, g only to read its coordinates straight back. The transform step is nested inside an identical duplicate condition and copies every vector before using it. The code should do the same work with less noise, so it is easier to read and maintain.

Right now ifViewBoxMaxMin builds an XYZ from a, b and g, then hands xyz.X, xyz.Y and xyz.Z to ifViewBoxMaxMin_IsSectionBoxActive next to the same three doubles. Those values are just a, b and g again, so the object does nothing and I can pass the doubles directly. The transform block has the same kind of clutter. It checks matr != null, IsConformal and "not almost identity" twice, nested inside itself. It builds a translation XYZ as a copy of matr.Origin, and it rebuilds max and min as fresh XYZ copies before calling OfVector and Add.

XYZ is probably immutable here. OfVector and Add return new values, so the copies guard against nothing. I keep the single outer condition and write max = matr.OfVector(max).Add(matr.Origin), and the same for min. The results should stay the same: a test with a non-identity conformal transform should give identical max and min before and after. An identity or null transform should leave them unchanged.